In the Weiterleitung setup code, the remote and local forwarding paths each declare a nullable variable set to null and then assign the new Weiterleitung to it on the next line. This is noisy and suggests a nullability that never happens. Tidy it without changing behaviour.

In the remote branch, `eigene` is declared as `Weiterleitung?`, set to null, and then assigned the constructed forwarding right away. The local branch does the same with `lokal` and then returns it. The variable is never read between the null and the real value, so neither the nullable type nor the separate declaration does anything. Such code usually points to a once-planned self-reference in a lambda, but the handlers passed in (`_ => Task.CompletedTask` and `w => w.LauscheAsync()`) get the instance as a parameter and do not capture the variable.

I make `eigene` a plain `var` initialised in one step, because it is still used further on for matching by port. In the local path I return the constructed object directly and drop `lokal` altogether. Behaviour stays the same, so the existing forwarding tests should pass unchanged and no new test is needed.